The transfer projects (工单改造情况表) cannot be used through 058's maintenance service today. Listing, adding and deleting them all fail with the generic "not implemented" answer, so the one-map transfer analysis has no way to get rows to sum. The hotline update on the TransformInset slot is also unimplemented. I want projects to be addable, listable with paging and filters, and deletable, with a nameless project refused. I also want the hotline order update to change a known order and refuse an unknown one, so that clients of 058's contract get real answers instead of errors.

Right now, in the service class for 058's contract, TransformInset, DeleteTransformate, GetTransformate and TransformateInset all throw Pending(). The header comment says these operations answer 501. Per the same comment and the README, that is because no file holds their data layer or names their tables. The table is now known to be 工单改造情况表. Its columns are the TransList member names in capitals, and it has an ISDELETE flag. GetTransformAnalysis already sums PROTYPES, PRODUCENAME, PEOPLENUM and MONEY over rows where ISDELETE is not 1. So nothing blocks a real implementation.

I'll put the table access in its own small static class, TransformOper, under the Zallato DAL, and keep the service methods as thin hand-offs. HotlineCaseOper is about hotline cases, and transfer projects have nothing to do with them.

GetTransformate builds one where clause that skips rows with ISDELETE = 1 and adds each filter only when it is non-blank. Name and changeDetail match with like. Protypes must match exactly. startDate and endDate bound TIME inclusively. I count with DataBaseHelper.GetRecordCount and page with GetPagedQuerySql2. The same parameters go to two commands, so I clone them for the second one rather than reuse the SqlParameter objects. sortFields is placed into the SQL text, so I accept it only if it is letters and underscores, and otherwise order by ID. Direction is desc only when it is exactly "desc". If pageSize or pageIndex is missing or not positive, I return everything in order rather than failing. The service parses both with int.TryParse, so junk becomes 0 and falls into that path. A failed query gives statusCode 1004 and an empty list. The service then fills getMe, totalRcdNum, currentPageIndex and say.

TransformInset takes a Hotline, not a TransList. I'll route it to HotlineCaseOper.UpdateHotlineInfo, answering "热线修改单子信息失败" on failure, the same way the hotline update already reports. The header comment then needs to list the hotline update and the transfer projects among the parts that are handed on.

The fixture test posts the project JSON to the "TransformInset" address and expects it stored. I still need to check how the contract's addresses map onto TransformInset and TransformateInset, so the test and the routing agree.

The test should create two projects under one protype, "H27老旧小区", with peopleNum 120 and 30. It then lists them with every filter but changeDetail set and sortFields=ID asc, and expects totalRcdNum 2 with "H27转户二期" second. The analysis entry for that protype must show typeNum "2" and peopleNum "150". This ties the insert to the existing sum and relies on ISDELETE starting out not equal to 1.

Next, the test deletes the first project by the ID it was listed with. Listing again with only the name filter and every other parameter empty must give 1. That checks both the deletion and the blank-filter and blank-sort paths. Posting a project with an empty name must answer 1000.

For the hotline update, I insert one row into 热线派单事件表 and one into 热线维修工单表 under the same 热线工单编号. I post UpdateHotlineInfo with a new Fynr and expect 0000, with 反应内容 in the maintenance order table changed. An unknown SerialNumber must answer 1000. The test needs System.Linq for Single, and the fixture's summary should mention the transfer projects.